The handler that opens a week's detail page uses local names like `tabb`, `_list`, `_list2` and `_selectedIndex`. These say nothing about what they hold, and the underscore prefix makes locals look like fields. Another page model builds the same per-session exercise lists, and it is being moved to clearer names at the same time. I want this handler to read the same way, with names that say what each value is. Behaviour must not change: same tabs in the same order, 1-based exercise numbering, the same selected tab, and the same data handed to the week detail page.

When a week is tapped, the handler loads its sessions. For each session it fetches the exercises from `StoreManager.ExerciseStore` and copies them into a `List<Exercise>`. It then wraps each one in a `SeanceExerciseListModel` with a 1-based `Index` and adds a `Tab` named after the session. It tracks which position matches the session returned by `GetCurrentSeanceByWeekIdAsync`. Finally it pushes `WeekDetailPageModel` with a `Tuple<Week, List<Tab>, int>`. The logic is fine. The trouble is the names. `list`, `_list` and `_list2` are three different things: the raw store result, its list copy, and the observable collection of display models. Telling them apart means reading each assignment. `tabb` looks like a typo, and `_selectedIndex` uses a field-style prefix on a local.

This is a rename only. I considered reshaping the loop, for example dropping the intermediate copy or folding the two branches that both create an empty collection. I'm leaving the structure alone so the change stays easy to check and carries no change in behaviour. For names I'll use `exercises`, `exerciseList`, `seanceExerciseList`, `tabs` and `selectedIndex`. These match the names the sibling page model is getting for the same loop, so the two places read alike. The loop still counts against the enumerable returned by the store and indexes into the list copy. I keep that pairing exactly as it is, only renamed.

Nothing outside the method refers to these locals, so the rename stays inside this method. The one contact point with other code is the tuple passed to `WeekDetailPageModel`. Its type arguments and their order must stay `Week`, `List<Tab>`, `int`. The comment above it notes that `Init` type-tests that shape. I'll update the tuple's arguments to the new names without touching its type. The two comments in the loop still describe the code correctly after the rename.

A test should confirm that nothing observable moved. It should cover a week with several sessions, including one with no exercises. Each should produce one tab in store order, and the empty session should get an empty `WeekExerciseList`. Exercise indexes should run 1, 2, 3 in order. The `int` passed along should be the position of the current session, or 0 when there are no sessions. The parameter handed to `WeekDetailPageModel` should still be a `Tuple<Week, List<Tab>, int>`.